EFRIS submissions go wrong for some invoices and credit notes. Discount tax is always backed out at 18%, so zero-rated, exempt or other-rate lines with a discount report tax that does not exist. Lines discounted by 100% are sent with a discount line rather than as undiscounted-style items. Credit-note inquiries go out without the credit request's reference number. A missing original invoice causes a null crash. An early error exit can leave the data reader open. Submissions need correct tax per line and these paths need to behave reliably.

When a line has a discount, the invoice and credit builders divide `Disc` by `quantityStr` into `rateSingle`. They then take the tax out with `rateSingle / 1.18m` and compute `TaxAmt = (rateSingle - tax) * quantityStr`. The main line's tax becomes `TaxAmount` minus that. The 18% is fixed in the code, so it holds only for standard-rated lines. On an exempt or zero-rated line, or any other rate, the discount still carries 18% tax. The main line's tax then no longer matches what the line actually holds.

I want the discount's tax to follow the line's own tax share. I'll use `rateSingle * (1 - TaxAmount / grossAmount)`. For a standard line with tax 180 on gross 1180, this gives the same result as today: Disc 118 over quantity 2 gives a tax-exclusive 50 and TaxAmt 18, so existing standard-rate output stays the same. A line with no tax gets zero discount tax, which is right. I take the share from the line's amounts rather than from a stored rate because the submitted figures must add up against those same `TaxAmount` and `grossAmount` values. A rate kept somewhere else could differ by rounding or in how it is stored. A `grossAmount` of zero would divide by zero, so I guard it and fall back to `rateSingle`, which makes the discount tax zero. The same formula appears in both discount blocks, and I'll update both.

Lines with `discPerc` of "0.0000" already get the undiscounted handling: `item3.tax` is the rounded `TaxAmount`, `discountTotal` is empty, and per the comment they go with discountFlag "2" and no discount line. A 100% discount makes the discount line as large as the whole line, which the submission seems not to accept. I'll treat "100.0000" the same way in all four places where this check exists. I keep the existing string comparison so the match works like the zero case, which relies on the decimal printing with four places. It is probably worth checking whether the line amounts for a fully discounted item come through as expected, but I'm not changing that here.

In the two reader loops, the code returns `ugandaEFRISReturnEntity` from inside the `while (reader.Read())` on error, and it calls `reader.Close()` only after the loop ends normally. On those returns, and on any exception, the reader stays open on the connection. I'll wrap the loop in try/finally and close it in the finally. A using block would also work, but try/finally keeps the surrounding structure and the explicit close as they are.

In the credit note path, `GetCustomerInvoiceDetails(returnInvoiceNo, true)` can probably return null, and the next line sets `CNDocNo` on the result, which throws. I'll fall back to a fresh entity so the flow reaches its own checks on `IsCRApproved` and the reference number instead of failing with a null reference. Also, `CreditNoteInquiry` is called with an empty first argument even though the entity carries `CRReferenceNo`. The inquiry runs only while the request is not approved, which is exactly when a reference number identifies it, so I'll pass `CRReferenceNo` through.

Tests should check that a discounted line at 18% still yields TaxAmt 18 in the 118-over-2 example. A discounted tax-exempt line should get zero discount tax and an unchanged main-line tax, and a zero gross amount should not throw. A 100% discount should produce the no-discount item with the full `TaxAmount`. The credit inquiry should receive the reference number, a missing invoice lookup should not crash, and the reader should be closed after an early error return.